When the server rejects a player's request, that player's panel can freeze instead of recovering. Pressing start with no server connection, getting any refusal other than "insufficient balance", or having a hi-lo stake refused only logs the error. The player's state machine stays in its waiting state, so the player is locked out until a restart. A player's upper button also fails when it has a mouse sprite but no icon image. Every such failure should show the Error state and then return to Ready, and the button should simply skip the missing icon.

Today the main player state machine handles a failed start request in a callback. That callback only changes to "Error" for PFruitSlotStatusInsufficientBalance. Every other status code falls through with only a Log.Error. When the error carries no status at all, as happens when there is no server, nothing changes state either. The hi-lo mini-game's error callback is the same: it logs and returns. The player ends up stuck in "WaitGameOrCancel" or "ReadyHilo" with no way forward. The "Error" state already exists and leads back to "Ready", so the cause is just that these paths never enter it.

The fix is to make every failure path go to "Error". In the status switch I put a default next to the insufficient-balance case, so unknown codes get the same handling. I add an else branch for errors with no status, and call Parent.Change("Error") in the mini-game's error callback. A separate state per failure kind would be more work than it is worth: the player only needs to see that it failed and get back to betting. Log.Error still runs in every branch, so the details are kept.

PlayerUpperButtons.PlayerDeviceUpdate writes icon.sprite whenever iconCollection or mouseSprite is set, but it never checks icon itself. A prefab with a mouse sprite and no icon image then throws. I guard both branches on icon as well. While I'm in the local server, the cancel path credits the balance using bet.PlaceId. It should use bet2Remove, the bet it actually sums places from, so a cancel-then-retry sequence refunds the right place.

For the tests I pull the bet-everything, play-a-round and wait-for-"ReadyHilo" steps into a WinIntoHilo helper. The existing hi-lo test and a new one can share it. The new test drains player 1's server balance through GameClient.Instance.Server.Balances.ChangeBalance. It then raises the stake with Down and presses First, and checks that the state reaches "Error" and then "Ready". In the existing cancel test I start a round again and wait for "WaitGameOrCancel". Then I set GameClient.Instance.Server to null, press First, and expect "Error". I restore the server before waiting for "Ready", so the next test sees a normal client.

The panel test gets a check for the button: find a PlayerUpperButtons, set its icon to null and give it a mouseSprite. Call PlayerDeviceUpdate and then SetNormal, and check that the first child Image still has a sprite. This pins down that the missing icon no longer crashes the button and that its normal state still shows an image. The point throughout is that each failure comes back to "Ready" rather than just reaching "Error", since being stuck is the real problem.